Some local names in this form's code say nothing. The date-time written to the device clock sits in a variable called `AA`. The battery-voltage text also carries a redundant cast to float. This makes the code harder to read and maintain. I want clearer Turkish names and no needless casts, with the clock-write and battery-status behaviour staying exactly as it is now.

In `Func_SaatYaz` the code builds a string from `Txt_Tarih` and `Txt_Saat` on the UI thread and parses it with `Convert.ToDateTime`. The result goes into a local named `AA`, which then passes to `ComFile.Saat_Yaz`. That name hides what the value is, so I am renaming it to `Zaman`. It is used in only two places: the assignment inside the try and the `Saat_Yaz` call. The catch path still shows its message and returns before anything is sent to the port. The other forms are getting similar cleanups, such as `Tekerrur` becoming `Sayac` and the `GucenlikGorevli_Frm` typo being fixed, so this fits that sweep.

In the battery reading, `float.Parse(Okunan) / 100` is already a float, because float divided by int gives float. The outer `(float)` cast adds nothing. Removing it leaves the arithmetic and the `ToString()` formatting unchanged, so "10.80"-style output and the "-1" → "Okunamadı" branch stay the same. A test could pin down that a raw "1080" still shows as the same volt string under the current culture, and that an unparsable date still skips `Saat_Yaz`.